After a successful login, the session records the user, the user's name, the branch code, the sale date and a shift, but not the branch's display name. Screens and documents that want to show which branch the POS belongs to have no name to use. Login should also resolve and keep the branch name, in the current language.

Today W_CHKbLogin fills the cVB session values once the login is accepted. It clears tVB_UsrName and then loads it through cUser, copies tVB_BchCode into tVB_UsrBchCode, and builds the sale date and a shift code from the POS code and the time. cVB probably already has a tVB_BchName field, but nothing here sets it. Login is the natural place to set it, next to the user name, so later screens can read it from cVB without querying again. I'll look the name up in TCNMBranch_L by FTBchCode and FNLngID, passing cVB.tVB_BchCode and cVB.nVB_Language. That gives the name in the user's language, and because the query is parameterised, the branch code is not concatenated into the SQL. TOP 1 guards against duplicate rows. If no row matches, the result is probably null, so the branch name stays empty. That is worth checking in any UI that displays it.

The summary comment on the method should list the branch name. The existing login UI test should assert that the branch name comes back as "Head Office" for the test branch, alongside the user-name assertion.